Some local variable names in the ticker tape pop-up's handling code don't say what the variables are for. The physio player-return case uses `physioCard2`, and the player-fine acceptance path holds the club in `myClub1MillionFine`, even though the fine charged is a multiple of the player's wage, not a fixed million. These names mislead anyone reading or changing the fine logic. Rename them so they describe their role. Behaviour must stay exactly the same.

In the panel-selection switch, the `PhysioPlayerReturn` case fetches the club's physiotherapist with `GetStaffMember(StaffType.Physiotherapist)` and passes it to `OnSelectStaffCard`. Its local is called `physioCard2`. The trailing 2 is probably there to avoid clashing with a similarly named local in another case of the same switch, since C# switch sections share one scope. In the fine-acceptance branch, the club from `GetMyClub()` is stored in `myClub1MillionFine`. That name suggests a fixed million-unit fine, but the code calls `FinePlayer(playerFine.Wage)` for PlayerBehaviour1, 2 and 5, and `FinePlayer(2 * playerFine.Wage)` for PlayerBehaviour3, 4 and 6. The name is simply wrong about what happens.

I'm renaming them to `playerReturnPhysioCard` and `finingClub`. Each name is distinct on its own merit rather than by a numeric suffix, which also keeps it clear of any other locals in the shared switch scope. I could have inlined `GetMyClub()` into each `FinePlayer` call. I'm keeping the single lookup and its null check instead, so the control flow stays identical and the change is purely a rename.

The things to check are that every use within each case gets renamed and that neither new name collides with an existing local in the surrounding switch. The compiler will catch both. The same tidy-up is being done on a misspelled local in the transfer market panel.

No behavioural test is needed beyond confirming that the code builds. If there is coverage of accepting a fine, it should still show the one-wage and two-wage amounts for the respective behaviour types.